The final scene leaves for the main menu too soon after Pepa's closing line ("hp-27"). Players get little time to hear it and take in the ending before the cut. The ending should hold about four seconds longer before switching to the menu.

The final coroutine in FinalScene is a fixed chain of WaitForSeconds calls. Near the end it waits 5 s, then has Pepa's PlayerController run TalkDelayed("hp-27"), waits another 6 s, clears StaticParams.isMusic and calls SceneLoader.SwitchToScene for the main menu. The comment puts the total at about 22.5 s from Start. The fix is to make that last wait 10 s, which moves the total to about 26.5 s, and to update the comment to match. I could wait on the talk itself instead, for example by polling or using a callback. But everything else in this scene is paced with fixed waits, and how TalkDelayed signals completion would still need a look. A plain longer delay keeps the scene consistent and predictable.

The order does not change. isMusic is still cleared before the switch, so the menu does not assume music is already playing. The scene still relies on an object named "Pepa". The scene test has to move its timing window from 22–23 s to 26–27 s. It should keep asserting that isMusic is false and that MainMenu loads. I should also confirm that its 12 s Until timeout still covers the longer wait from the point where it starts polling.